The cash operation direction codes are inconsistent. Collections are recorded as "E" and payments as "S". The convention should be "I" for money coming in (ingreso) and "E" for money going out (egreso). Until they match, balances and movement reports classify operations wrongly.

Today a sale collection, such as the test's "COBRO NOTA DE VENTA", is created with Tipo "E". Across the Finanzas forms, supplier payments, honorarium payments, transfers and credit-note payments use "S". Letter and credit-note collections use "E". That is the older entrada/salida scheme. The rest of the project is moving to ingreso/egreso, so "E" now means the opposite. If I left this test alone, it would save a collection as an outgoing operation. The history it checks would then rest on the wrong sign.

The fix is to change the letter, not to add a mapping layer. Any translation would keep both meanings of "E" alive, and that is the ambiguity I want to remove. The test pays 90 against a 90 sale. The amount, the tipo-operación code "01" and the other fields stay the same. Only Tipo becomes "I". The related test for the "COMISION" operation moves from "S" to "E" in the same way. Whatever reads Tipo, such as the balance queries and FillMovimientosCaja, still needs checking to confirm it now expects "I"/"E". Existing rows stored as "S" probably need migrating too.